When a new bulk material, project, estimate or classification is created, it gets its ID from the table's row count. After a row has been deleted, that number can repeat an ID that still exists. New records should take the ID after the highest one already present, or 1 in an empty table.

Today New() adds an empty row to the BulkMaterial table and then sets ID_BulkMaterial to Rows.Count. That count already includes the new row, so the value equals the old row count plus one. The scheme only holds if the IDs run from 1 with no gaps. If row 1 has been deleted and only row 2 is left, the count gives 2 again and the new record collides with the existing one. I'll use dataTable.Compute("MAX(ID_BulkMaterial)", null) instead and add one. The freshly added row has no ID yet, so MAX ignores it. On an empty table Compute probably returns DBNull rather than a decimal, so the type-pattern check falls back to 1.

The projects, estimates and classification adapters copy the same Rows.Count idea and need the identical fix. The test should seed each table with only ID 2, call New and Save, reload, and expect the new row under ID 3.